The scene the tests build does not give the new-item window any layout. Its behaviour has no item detail with an icon, grade, name and stars. So the test can only check that the window opens. It cannot check that opening it from the item tips shows the chosen item's name.

The scaffold should give the new-item window a real item detail, so that tests can assert on what the popup shows.

The test scaffold already creates placeholder widgets for the shop's gift bags, but it gives NewWeaponBhvr nothing for its newItemDetail. The test that opens the popup from ItemInfoTipsBhvr/OnShowWindow is moving away from asserting that the window is open. It will check newItemDetail[0].Name.text against the item's name instead. So the behaviour needs at least one NewItemDetail, with a WeapoinIcon and a Grade UISprite, a Name UILabel, and star objects. The popup probably writes to all of these when it shows an item. If any is null, it would probably throw rather than just leave a field empty.

I take the first NewWeaponBhvr under the root, including inactive ones. I build its children with the existing Child helper, each named after its field. The WeapoinIcon spelling is odd, but it matches the field, so I keep it. There is one star per ClientConstData.Max_Equip_Star, cast to int, so the popup can light any number of stars up to that maximum. A single detail is enough for the one item the test shows. The test should then pin down that the shown item's name reaches the Name label.